In the tank equipment info panel, the suit section shows every sibling piece in the same colour, either all grey or all lit. The worn-piece count also always comes out as all or none. Each row should reflect whether that particular sibling is worn, so the count and highlighting are correct.

Inside the loop over `_suits`, each row's text comes from `curItems[i].eName`. The worn check, though, calls `manager.getEquipBySuitPart(data.config.suitPt, data.config.part)`, which uses the inspected item's own suit and part. That gives the same answer on every iteration, so every row gets one colour and `wearedCount` gains either nothing or one per row. That is why the panel shows all-or-nothing. The fix is to pass `curItems[i].suitPt` and `curItems[i].part`, which queries the sibling that row actually represents.

The text assignment already guards against `i >= curItems.Count` and null entries. I reuse the same condition so blank rows give a null `siblingOne`, which keeps them grey and adds nothing to `wearedCount`, and I avoid indexing past the list. The colour still uses `data.config.quality`, which I leave alone. A test should equip only some pieces of a suit and check that exactly those rows light up and that the count matches.